Three problems in the database helpers need fixing. A connection string that sets its password with "Pwd=" still shows the password in the loggable form. When a script is loaded with a prefix, the prefix runs straight into the first statement, while later batches get a line break. Disposing a wrapper whose rollback fails should still release its connection.

Today `Dispose` marks the wrapper disposed, rolls back any open transaction, and then disposes `_dbConnection`. If `RollbackTransaction` throws, the connection is never disposed or cleared. I'll put the rollback in a try and the connection cleanup in a finally. I prefer this to catching and dropping the rollback error, because the error stays visible. The new test opens `AdminDatabase`, begins a transaction, closes `SqlConnection` underneath it, disposes, and asserts `SqlConnection` is null. That test expects `Dispose` to return normally, so I still need to check how the rest of `Dispose` treats a failing rollback.

The existing batch test expected "set nocount oncreate table…". That locked in the missing line break after the prefix on the first batch, so its expectation becomes "set nocount on\r\n" before every batch. For `GetLoggableConnectionStr`, the "Pwd" spelling of the key probably isn't masked. I'll add an assertion using "Pwd=secret" next to the existing one. I'll also pass the inner message and exception through in `RecordFieldNotFoundException`, and copy the cancel delegate to a local before checking and invoking it.